Receiving scans in the V2 receiving logic fail in several ways. Early exits, such as the Evnenor barcode-length error or a validation-only request, leave database connections open. Saving serials can throw a null-reference error. The serial lookup matches items in any warehouse, not just the receiving one. The dashboard refresh crashes when the bin's zone, warehouse or entity is not loaded. Receiving headers come back duplicated, once per detail row. Receiving should release connections on every path, look up serials only in the receiving warehouse, and return each order header once with all its details.

The receive method opens a connection early and returns from two places before the main work: the Evnenor check that rejects barcodes not 17 alphanumeric characters, and the path that only validates serials and returns `data` in `ResultList`. Neither path closes the connection. Later the method sets `connection` to a new connection from `SQLDataConnector().GetOpenConnection()` without closing the first one, so that first connection is dropped while still open. A `using` block would be cleaner, but the variable is reassigned partway through, so that would mean restructuring the whole method. For now I'll call `connection.Close()` before each early return and just before the reassignment. Exception paths still need a separate look.

The bulk-save section declares `rcvSerialIds` as `default(List<long>)`, which is null. The `rcvSerialFilter` action calls `rcvSerialIds.Add(x.ReceivingSerialId)`, so it would throw as soon as it ran. It does not run yet, though, because the action is defined and never attached to the `DapperPlusContext`. The fix has two parts. I'll create the list as an empty `List<long>`, and I'll register the action with `context.Entity<a_receiving_serial>().AfterAction(rcvSerialFilter)` so the IDs are collected after `a_receiving_serial` rows are written. Whatever reads `rcvSerialIds` later should then see real values and not an empty or null list.

The item-serial lookup joins through bin, zone, warehouse, entity and entity group, but it filters only by serial or item master code and `IsActive`. A serial that exists in another warehouse can therefore match. I'll add `d.warehouseid = @WarehouseId` to the query. The parameter object passed to that query has to carry `WarehouseId`, probably taken from the receiving bin's warehouse, and I need to confirm it does. If it is missing, Dapper will fail when it binds the parameter.

The dashboard job currently reads `_list[0].Bin.a_zone.a_warehouse.a_entity` with no null checks, and the comment already says the whole chain must be loaded. I'll read the entity from `receivingBin`, which the code already takes from the first scan, using null-conditional access. I'll enqueue `GetDashboardStatus` only when the entity is present. When the chain is missing, the dashboard is simply not refreshed for that receive, and the receive itself no longer fails.

In `GetReceivingHeaders`, Dapper calls the map function once per joined row. A header with two details, or one detail with several serials, therefore produces separate header and detail objects, each holding one piece. I'll keep a local `headers` list and swap in the header already seen for the same `ReceivingId`. Then I'll do the same for details by `ReceivingDetailId` inside that header's detail list, so later serials attach to the right detail. Because the map now returns the same header reference for many rows, `Distinct()` (reference equality) cuts the result to one entry per header. The `FirstOrDefault` scans cost O(n²), but order sizes here are small; a dictionary would be the alternative if that changes. I should also check how the serial branch handles a null `serial` from the left join when a detail has no serials.

Tests should cover these points. Two requests that exit early should leave no connection open. A bulk insert should fill `rcvSerialIds`. A serial that exists only in another warehouse should not be found. A bin without a loaded entity should skip the dashboard job without throwing. One header with two details and several serials should come back as a single header with two details and the right serials under each.